Delta sync produces corrupted files. When a file is compared block-by-block against the server's check info, the literal data sent for the unmatched tail of the file is cut short, so the rebuilt file loses bytes at its end. The tail must run through to the true end of the file. Separately, the check-info request never releases its HTTP response, which can tie up connections so that later requests stall or time out. Each check-info request should free its connection when it finishes.

In the checksum scan, a miss at `index` records `lastMiss = index` and moves on by one byte. When a short read shows that the last window reaches the end of the file, the pending literal run is read from `k_1` for `lastMiss - k_1` bytes. That length has two faults. `lastMiss` points at the byte that missed rather than one past it, so that byte itself is dropped. And everything after the last miss inside the final window is never covered. I will record the miss as `index + 1` so it is an exclusive end, consistent with how `k_1` is used as a start. For the end-of-file tail, I will size the buffer and the read from `fileLength - k_1`, casting to `int` because `Read` counts are `int`. I trust the existing `n` from `Read` for the chunk size, so a read shorter than requested still records the right size.

The cast assumes a single tail run fits in an `int`. That probably holds, because the run starts at the last flushed position, but it deserves a look. It also still needs checking whether other uses of `lastMiss` elsewhere in the loop expect the old inclusive meaning.

In the check-info request, the `HttpWebResponse` is never disposed. Only its stream is, and only when the header is "true". On any other header value the response stays open. Wrapping the whole header check and body read in `using (response)` releases the connection on every path, including when decompression throws. Tests should rebuild files whose last bytes fall just after a miss and just before EOF and compare them byte-for-byte, and should issue repeated check-info requests with a non-"true" header to confirm none of them hang.